The shake effect's per-frame offset uses a one-letter local named `k` for the faded amplitude. That makes the fade logic hard to read at a glance. Give it a descriptive name, without changing behaviour, in line with similar naming cleanups elsewhere in the menus.

In the shake update, once the shake is still running, I copy `amplitude` into a local `k`. I scale it down by `(duration - timeCounter) / fade` when `fade` is positive and the remaining time is under `fade`. It then multiplies both the sine X offset and the cosine Y offset, whose frequency is scaled by 1.3, added to `startPos`. The name `k` says nothing about being the amplitude after fading, so anyone reading has to trace where it comes from. I'm renaming it to `currentAmplitude`.

This is a pure rename. The conditions, the fade ratio, the 1.3 factor and the reset to `startPos` stay exactly as they are. I'm leaving the fade calculation where it is rather than moving it into a helper, because a single local used twice doesn't justify that. The menu scripts get the same treatment: `gameMode` becomes `lastOpenedLevel` and `flag` becomes `hardcoreOpened`. No test should see any difference; a shake should produce identical offsets before and after.